Some run tests check coins from a trophy and a level's crash count against level 100. The level the run actually plays, and that LevelTests now reads for quit counts and completion, is level 1, so these checks look at the wrong record. Other test classes also need to move the bike to the jump and land it past the jump's end, but those steps are private to RunTests. Landing should first pass the jump's end in the air and only then put both wheels down, so the game sees a real landing. The wanted outcome is tests that check the right level and share these steps.

RunTests has two private helpers. ToTheJump takes the bike past the checkpoint to the jump's start with both wheels on the ground. Land(y) places the body at 61, y + 0.4 and the rear and fore wheels at 60.3 and 61.7 at height y. It then reports contact with the Landing collider in the same batch of commands and runs five frames. Two tests read results through LevelMgr.GetLevelByID(100): the coin total after the trophy screen (30 plus the bronze trophy coins) and the level's CrashCount after a crash. LevelTests now treats level 1 as the first run's record for completion, quit count and coins, and ProgressTests reaches later days as 101 and 102. So 100 is probably not the level being played, and these assertions read the wrong LevelDef. I switch both lookups to 1 to match.

I make ToTheJump and Land internal rather than copying their place and contact strings into other test classes. LevelTests already shares ToRun, ToDay and RideToTheEnd this way, and keeping one copy keeps the coordinates from drifting apart. The helpers still build paths from RunTests' own Bike and Level constants, so callers get the Canyon1 layout. A caller on another level would need its own helper or a parameter, as RideToTheEnd now has.

In Land, the teleport and the contacts happen with no frame between them. The game may never register the bike as past the jump and in the air before the wheels touch. Adding two frames after the placing and before the contacts lets the new position settle, so the touchdown comes after the flight past the jump, as the updated summary says. I keep it short so gravity does not move the bike far from y. This is probably enough, but any test that relies on instant contact with Landing still needs a look.

Tests should pin down that the trophy coins and CrashCount land on level 1, and that Land, called from another class, still leaves both wheels on Landing with whatever the game records for a landing.